The digit-scanning switch in the numeric parser casts every character literal to char, as in (char)'0' and (char)','. The casts do nothing and make the code harder to read. Clean this up so the loop reads naturally, with parsing behavior left exactly as it is.

In the loop over s, each case label is a char literal wrapped in a (char) cast, and the digit value is computed as s[i] - (char)'0'. In C# a literal like '0' is already of type char, so the cast is redundant noise. Removing it changes nothing semantically. Case labels still match the same characters. The subtraction still promotes both char operands to int, so nVal still accumulates nVal * 10 plus the digit's value. The divider handling for ',' and '.' keeps setting bHasDivider, and nDiv keeps being scaled by 10.0 per digit after it.

I'm keeping the switch rather than replacing it with something like char.IsDigit or a range check. This is meant to be a pure readability pass, and restructuring would risk subtle differences. One example: char.IsDigit also accepts non-ASCII digits. Nothing else needs to change. Existing parsing tests should still pass, and it is worth covering inputs with comma and dot dividers and with ignored non-digit characters.